Watching a rewarded video for any reason that is neither a next-level unlock nor coins currently starts the watch-video level, even when the player never asked for it. A video should pay out only what the player actually chose, and pay nothing when no reward was chosen.

The rewarded-video callback checks GameConstants.unlockNextLevel first and GameConstants.addCoins second. Its final bare else calls levelSelectionScript.startWatchVideoLevel(). That means every rewarded video with neither flag set drops the player into the watch-video level. The level-selection path has no flag of its own. It is simply whatever is left over. The fix is to give it a flag, GameConstants.playWatchVideoLevel, set in watchVideoToPlay. The callback then checks that flag in an else-if and clears it before starting the level, so a video with no chosen reward falls through and pays nothing.

There is a second edge case. If a player taps "get coins", backs out, and then taps "watch to play level 7", addCoins would still be true and would take priority. So each entry point has to clear the other two flags: LevelEndHandler, RobotSelectionHandler and LevelSelectionScript. A test should pin down that sequence. Coins must stay unchanged, the level must start at 7, and a plain coins video must not open the watch-video level.